The regex preset filter string is split into an array called `tmp` in the presets form's load handler, and again where the filter is applied to a scanned value. The name says nothing about what the array holds. Readers should see at a glance that it holds the pieces of the filter, without any change in behaviour.

In FormRegexPresets_Load, FormSettings.sPresets is split on ',' and '}'. If the preset contains "^." the First radio is checked; otherwise, if it contains "$", the Last radio is checked. In both cases CountUpDown.Value is set from Convert.ToInt16 of element 1. The code that applies the filter splits sRegexFilter the same way and reads element 1 several times. In both places the array is called `tmp`, so a reader has to work out from the split that element 1 is the count. I'll rename it to `filterParts` in both places so the two spots read alike.

This is a pure rename. Behaviour stays as it is, including the existing edge cases: a missing element 1 still makes the array access throw, and a non-numeric piece still makes the conversion throw, exactly as before. I'm leaving those for a separate change. There is no new logic to test. The build, and a quick check that a saved "first" or "last" preset still reloads with its count, are enough.